The comment above the motor position calculation in ControllerTritaverdure describes the Lerp factor in a confusing way ("percentage left after half the X scale"). It should plainly say what the factor is, so nobody misreads how the motor follows the vegetable being cut.

The code sets wantedPosition with Mathf.Lerp. For anything other than Zucchina it goes from -0.221f to 0.295f, and for Zucchina the upper end is 0.33f. The factor is (100f - localScale.x / 2f * 100f) / 100f, which works out to 1 - scale.x / 2. The existing comment calls this "the percentage left after half the X scale, as a fraction", which is awkward to parse and reads as if something else were being computed. The numbers it quotes are right. At scale 1 the factor is 0.5, which gives the midpoint 0.037. At scale 0 the factor is 1, which gives 0.295.

I am only rewording the comment. It should say "one minus half the X scale" and explain that the percent step cancels back to a fraction. I keep the carrot example and its two positions. The expression stays as it is, because simplifying it is a separate decision and would change code for no behavioural gain. Nothing else needs to change, and there is no behaviour for a test to pin down.